The put-away rack list that GetPutStorageRackData returns for a palm still includes on-sale tasks that are already finished (status "3"). Once UpdataCountOnsaleAndSave completes a task, the operator keeps seeing it among the work to shelve, which clutters the list and invites shelving the same goods twice. Finished tasks should drop out of the list, while the finish itself is still recorded.

Today the list test for palm BMP9 finishes a task with a dealcount of 4, then reads it back from GetPutStorageRackData and expects one row with sumdealcount "4" and status "3". That test locks in the current behaviour: a completed task stays on the list. The list should offer only the work that is still open, so status "3" rows have to be left out. The cleanest place to do that is probably the query behind GetPutStorageRackData, not the client. Tasks that are started but unfinished must still appear, and so must fresh ones. The test that covers the list's filtering and order already mixes a started task, a fresh one and one on another palm, so I'll add a finished task on BMP5 with a comment saying it is no longer listed. The expected list stays as it is, which proves the filter drops it and leaves the others in place.

The finishing test can no longer read the result through the list. Instead it will read sumdealcount and status straight from the task's row, through a small OnSaleValue lookup by serial, and then assert that the list for BMP9 is empty. That checks both halves: the count and status are still stored, and the finished task is gone from what the PDA shows. The error case for an unknown serial, 999999, stays unchanged.